Across the data-processing code, local variables carry placeholder names such as `list`, `item2` and `dictionary`. These names say nothing about what the variables hold: sorted transition counts, the values kept for logging, the ordered geometry shapes, filtered result rows. In this file alone three unrelated blocks each declare their own `list`. Readers have to trace each one back to where it is declared. The variables should be renamed so each name describes its contents. Behaviour, log output and statistics must stay exactly the same. The only goal is to make the code easier to read and review.

In this file, three separate blocks each use a local called `list`. In the process-path summary, `list` holds the transition counts per path, sorted ascending. Min, max and median are read from it, and the median takes the lower middle element at index (Count - 1) / 2. In the row-logging helper, `list` is either `values.Take(maxItems.Value)` or `values` itself. `ReferenceEquals` against `values` then decides whether to append ", only first {maxItems} logged". In the geometry-layer logging, `list` is an `IEnumerable<GeometryShape>` sorted by Id, Name, Key, Value and MinScale. When `rows.Length > maxRows`, it is cut down with `Take`. Reusing one generic name for three different meanings is the whole problem.

I'll rename them by role: `transitionCounts`, `loggedValues` and `shapes`. The other files follow the same pattern. There, `list` becomes `filteredRows`, `seconds` or `dimensionIds`, and lambda parameters such as `item2` become `transition`, `keyField` or `field`. I'm not adding wrapper types or helper methods, because nothing about the logic is wrong and a pure rename keeps the review trivial. The existing comments stay accurate, though any that quote a variable name need updating. The percentile comment in the statistics code mentions `list[1]` and similar, so it has to say `seconds[...]` after the rename, or it will point at a name that no longer exists.

Several edge cases need checking. The `ReferenceEquals` check in the logging helper must compare the renamed variable against `values`, or the truncation notice would be wrong. In the geometry block, the explicit `IEnumerable<GeometryShape>` declaration must stay, so that reassigning `shapes.Take(...)` still compiles. The `foreach` loops must iterate the renamed variable and not the untruncated source. Each new name should probably not collide with an existing local or field in its scope. For example, `rows` is already used nearby, which is one reason to call the shape sequence `shapes`.

Tests should show the behaviour is unchanged. The median of path lengths 1, 2, 5 and 9 should still be 2. The row-logging helper should append the "only first" notice only when the count exceeds `maxItems`. The geometry log should list shapes in the same sorted order and respect the `maxRows` limit. Comparing existing log output snapshots before and after is probably the simplest check.